After a platform is moved with SetPosition, it is drawn at its new location, but collisions are still detected where it first stood. Moved platforms should collide exactly where they are drawn. Otherwise the player falls through visible platforms and lands on invisible ones.

Right now SetPosition only assigns mPosition. mRectangle is built once, in the setup code that creates the white texture, from the mPosition of that moment and the texture's width and height. Draw follows mPosition, but the collision code probably reads mRectangle, and that rectangle never moves. So any platform that is repositioned after setup keeps a hitbox at its old spot. I could rebuild the rectangle on every collision check, or derive it from mPosition inside Collide. But keeping the rectangle in step at the one point where the position changes is the smallest fix, and every reader of mRectangle stays correct.

I only need to update X and Y. The size comes from the texture and does not change. The float coordinates get cast to int, just as the setup code already does, so the two paths round the same way. The old comment that describes the mismatch has to go. For a test, I should move a platform to 400,400, place the player at 450,405 so it overlaps, and assert that Collide returns an offset of 0,5. That pins down that collision follows the new position.